The local names in the outpatient adapter's cancel-booking, refund-registration (GuaHaoTH) and registration pre-processing (GUAHAOYCL) methods are hard to read. A variable whose name reads as "minus 1" actually holds 1. A connection to the ZJHIS database is called a log accessor. A total-amount variable has a misspelled name. Others are just sql1, list1, param1–3 or tmp. Readers misjudge what the code does, and that makes changes to these billing paths risky. Please give these locals clear, accurate names while keeping behaviour, error codes, messages and stored-procedure calls exactly as they are.

Right now these methods work but read badly. The cancel-booking block builds three parameters, param1, param2 and param3, for PKG_MZ_YUYUE.PRC_GY_QUXIAOYY. It then checks param2 against "-1" and returns param3's text with code -4004. You have to count back to the CreateParameter calls to learn that param2 is the app code and param3 is the data buffer. GuaHaoTH declares `int 减1 = 1` and compares renGHXX.JIUZHENBZ to it to reject an already-visited registration. That is unclear, since the name suggests −1 and says nothing about a visited flag. GUAHAOYCL declares the same `减1` and uses it as a quantity and a self-pay ratio. It also names its ZJHIS accessor LogAccess, and it accumulates fees into zongjianE, which looks like a misspelling of zongJinE, the field it is finally assigned to.

The need is purely readability. Each name should say what it holds. So param1–3 become pYuYueHao, pAppCode and pDataBuffer, after the procedure parameters they wrap. In GuaHaoTH the constant becomes yiJiuZhenBZ, because there it means "already visited". In GUAHAOYCL the same value is just the number one used for ShuLiang and ZiFuBL, so I name it one. I'm not forcing one name on both uses. tJiuZhenKH becomes realJiuZhenKH, since it holds the converted card number, with the raw one as fallback. tmp becomes yijiK1, and LogAccess becomes zjHisAccess. sql1 and list1 become paiBanSql and paiBanList, since they query the day schedule view. zongjianE becomes zongJinE.

I could have gone further. Possible steps include replacing the magic 1 with a shared named constant, folding the two loops over paiBanList into one, or pulling the SQL strings out. I'm not doing those here. Each would change structure or call sites, and the goal is a rename that is trivially reviewable with zero behavioural change. The foreach variables item and c stay as they are; they are short-lived and clear enough in context.

The edge cases are about completeness and scope. Every use of a renamed local inside its method must be updated. If one is missed, the build fails, which is fine; the worse case is a new name shadowing something else. The `减1` local exists separately in two methods, so each gets its own name and there is no cross-method coupling. The string parameter names such as "@Prm_YuYueHao", ":PARM_JIUZHENKH" and ":PARM_YIJIID" plus index must stay byte-for-byte identical, because the database binds by them. The positional order passed to ExeProcedure must not change. The same holds for the error message texts, including "找不到排班信息" with the SQL appended.

Other adapter files in this namespace get the same treatment as part of one sweep. listBinREn becomes listBingRen, a lone `d` context becomes db, and number becomes regControlNums. Keeping the renames consistent across files matters more than any single one. I should grep the project to check that nothing outside these methods relied on these locals. Since they are all locals, that is probably nothing.

For tests, I want to pin down that outputs are unchanged. The cancel path should still return -4004 with the buffer text when the app code is -1. GuaHaoTH should still return -2015 when JIUZHENBZ equals 1, and still look up the patient with the converted card number, or the raw one if conversion gives nothing. It should still return -2022 when any yiji row has a SHOUFEIID. GUAHAOYCL should still return -1001 when no schedule rows match. Otherwise it should return a ZongJinE that sums ZHENLIAOFEI and ZHENLIAOJSF over all rows, with two MenZhenYJ entries per row, each with ShuLiang and ZiFuBL equal to 1.